On startup the main form should reopen the lesson tab the user last had open. It does this when the saved lesson exists. When it no longer exists, the saved lesson ID is used as a tab index, so an arbitrary tab or an out-of-range one gets selected. The first tab should be selected in that case.

At startup the form reads Settings.LastTabLessonID into lastLesson. It then loops over Settings.L_tblLessonsRows, adding one tab per lesson. When a tab's Lesson_ID matches the saved value, it replaces lastLesson with that tab's index. The existing comment admits the flaw: if nothing matches, the raw lesson ID survives and is used as a tab index at the next step. So one variable holds two different kinds of value. I could patch this by resetting after the loop, but a match found at an index equal to the saved ID would look just like a miss. Instead I'll keep the saved ID in its own variable, lastLessonID, and compare against that. lastLesson stays a pure index and keeps its initial 0, so a missing lesson falls back to the first tab. I'll also rewrite the comment to match.

A test should create lessons whose IDs differ from their tab positions. With LastTabLessonID set to an existing lesson, it should check that that lesson's tab index is selected. With an ID that matches no lesson, it should check that index 0 is selected.